Leftover valuable hiding spots in a level should sometimes hold an upgrade item, with a configurable chance. Right now there is no dependable way for such a found upgrade to count: carrying it to extraction should credit it as if it had been bought, so the player gets it in the shop-style upgrade flow, and the physical item should then be gone. Only spots left truly free should be used. Spots already filled with a valuable, or tied to a valuable prop switch, must stay untouched, so level layouts and switches keep working.

The hook point is probably the end of ValuableDirector's volume setup (VolumesAndSwitchSetup), which runs once valuables have been placed. At that point I can walk every ValuableVolume and pick out the free ones. A volume counts as taken if SpawnValuable placed something in it. A volume whose parent carries a ValuablePropSwitch belongs to the switch mechanism, so I skip it too. For each free spot I roll against Settings.UpgradeChance and instantiate a random item_upgrade from StatsManager's itemDictionary. I could route this through the shop's item-volume spawning instead. I don't, because that path assumes shop volumes and shop purchase handling, and a normal level like "Level - Factory" has neither.

The other half is at extraction. ExtractionPoint.DestroyAllPhysObjectsInHaulList is where hauled objects get consumed. I need to find the upgrade items whose RoomVolumeCheck places them in a RoomVolume with Extraction set. For each one I increment StatsManager.itemsPurchased for that item's name and destroy the object. Counting at the moment of destruction, and not on pickup, avoids double credit if the item is dropped and picked up again. Upgrades sitting outside the extraction room should be left alone. I still need to check how the existing haul-list destruction treats objects that are not valuables, so I don't destroy the item twice.

The test should set up one free spot, one taken spot and one switch-owned spot, with the chance at 100 so the roll is deterministic. It should assert that exactly one upgrade clone appears. Then it places that clone in an extraction room, runs the haul destruction, and checks that itemsPurchased for the upgrade is exactly 1 and that no clone remains. The prefab needs ItemAttributes, RoomVolumeCheck and PhysGrabObject so the spawn and extraction paths behave as they would in a real level.